The member list sort dropdown does not compile. It references SortUsersBy members named Username, LastActiveDate and JoinedDate, and the enum probably does not define those names. The dropdown should build its Username, Email, Posts, Last Active and Date Joined options from the enum's real member names. A previously selected value must still be restored after the list is rebuilt.

The control clears MemberSortDropDownList and adds one ListItem per sort option. Each item's value is the integer cast of a SortUsersBy member. Afterwards it restores the earlier SelectedValue if that value is still present. Email and Posts resolve fine. Username, LastActiveDate and JoinedDate are probably not names on SortUsersBy, so the file will not build. The names the enum seems to expose are UserName, LastActivity and JoinDate. The same kind of mismatch appears in neighbouring controls, for example UserContactType, AccountActivation and ThreadUsersFilter, and each of those is being pointed at the actual member names.

I could add aliases to SortUsersBy instead, the way the shared components enum file appends alternate names for other enums. But that file does not touch SortUsersBy, so I will fix the call sites to match the existing names. I still need to check that UserName, LastActivity and JoinDate exist with the intended meanings. The dropdown values are the integer casts, so a stored or posted selection keeps mapping to the same sort, provided those members carry the numbers the old names were meant to have. A test should check that the list has five items in order, that each value equals the expected enum integer, and that a prior selection survives the rebuild.